Finding the Kramer 840Hxl serial port is unreliable. Every port is probed, and the port name is lowercased before use, so case-sensitive device names such as Linux tty paths cannot be opened. It should be possible to name the Kramer port in the environment, and port names should keep their case.

Right now the detection routine takes `SerialPort.GetPortNames()` and loops over the results. It lowercases and trims each name, skips the one that matches `frmMainATPForm.m_strComPort`, and tries the rest. The lowercased string is the one that gets used as the port name. That does no harm on Windows. On a case-sensitive system the name no longer points at the real device. Probing every port is also slow, and it may touch equipment the bench does not expect.

I'll read an optional `KRAMER_PORT` environment variable. When it is set, it becomes the only candidate. This fits the way `UUT_IP` and `ATP_PC_IP` are now supplied through the environment. Each name will only be trimmed, and the lowercasing will move into the comparison with the ATP port, so that skip stays case-insensitive.

Some edge cases:
- If `KRAMER_PORT` names the ATP port, it is skipped and nothing is found.
- The check is only against null, so an empty value gives one empty candidate, which probably fails to open.

Tests should pin down three things:
- With the variable set, only that port is probed and its case is kept.
- With it unset, every enumerated port is still tried.
- The ATP port is skipped whatever its case.